Several local variables across the modules carry numbered names such as `states2`, `mask2`, `superseded2`, `error2` and `message2`. These suffixes say nothing about what the value holds, and they make the code harder to read and review. Rename them descriptively without changing any behaviour.

In the host topology path, when a chunk is a circuit chunk and `m_captureStatesByChunk` holds its element states, those states land in a local called `states2`. That local is passed to `CaptureCircuitCellValues` along with `m_hostCircuitCellValues`. The suffix reads as if an earlier `states` exists nearby. I probably only need to check that no other `states` is in scope within this method, so that plain `states` compiles without shadowing or a duplicate name. Since it is declared right before the `TryGetValue` call, the rename is purely local.

The same cleanup applies to the other modules. Those names get chosen by role, for example `fallbackMask`, `supersededState`, `clockStep`, `spawn`, `parsed`, `presentError` and `cancelError`. In the piston code, the two `error2` locals get distinct names because they come from different calls. Nothing in the logic changes, so no new test is needed. The existing tests for circuit cell-value capture, chunk-set parsing and piston presentation should pass unchanged, and a clean build confirms there are no name clashes.